When a filter pattern contains `*`, characters such as `(` that regular expressions treat specially are not taken literally. A unit filter like "(V*" breaks or matches the wrong rows. Only `*` should act as a wildcard, and every other symbol should match as itself.

When the filter string in `this.Param._Param` contains `*`, the code wraps it in `^...$` and replaces `*` with `.*`. Everything else in the string goes into the regex unchanged. A `(` in the user's text then opens a group that is never closed, and `.`, `+`, `?` and the rest change the meaning of the pattern. I want the string passed through `Regex.Escape` first. That escapes `*` to `\*`, so afterwards I replace `\*` with `.*` rather than `*`. Escaping only chosen characters by hand would miss some, so escaping everything and then restoring the one wildcard is simpler. `ConvDeg` still runs on the result. It probably needs a look in case it expects unescaped characters.

The test should set `FILTER_UNIT` to "(V*" and check that the CH 4 row is hidden, then clear the filter so the later assertions start from a clean state.